The partner affection panel shows the wrong information in a few places. The token name and count in the star-up area are not the ones in that section. The challenge button can stay hidden after it has been turned off elsewhere. The money and token display also goes stale when the visit part refreshes. After any refresh, players should see the correct token info, a visible challenge button and up-to-date currency.

Right now `textTokenName` and `textTokenNum` are looked up from the root `gameObject` using "Left/Item/Name" and "Left/Item/Num". The star-up section also has its own "Left/..." subtree, and the visit button is already found under `starUpGo` at "Right/SearchBtn02". So the token texts that belong to that section should be found under `starUpGo` as well. Resolving them from the root probably binds them to some other "Left/Item" node, or to none. I'm scoping both lookups to `starUpGo`. I'm not renaming paths, because the relative paths are already correct for that subtree.

In the challenge refresh, nothing sets `btnChallenge` visible before the state logic runs. If some other path hides it, it stays hidden. I'm activating it right after the early-return guard, before the `state == 0` branch runs. `RefreshVisitPart` calls `RedpointSearch` but not `RefreshMoneyPart`, so the money and token readout isn't updated after a visit. I'm calling `RefreshMoneyPart` there too. I still need to check that `RefreshMoneyPart` handles a null selected partner, since it now runs before the null check. A test should confirm the token texts resolve under the star-up node, the challenge button shows after a refresh, and the token count updates after a visit.